On Mono 6.8, searching the product list a second time fails. The same happens with importing a CSV while rows are showing. The grid throws when it is unbound from a table that still holds rows. Both actions should work repeatedly without errors. The rows already shown should survive the import step.

Right now the search handler sets d06商品マスタbs.DataSource to null to detach the grid while FillBy検索 refills the table. The CSV import handler detaches it the same way. On Mono 6.8 the DataGridView probably throws inside itself when its source goes away while D06商品マスタ still has rows. The first search works because the table starts out empty, and any later search breaks. The fix is to empty the table before nulling the DataSource. For search this loses nothing, because ClearBeforeFill is true and earlier results are thrown away anyway.

Import is different: the rows on screen should stay. So I'll Copy the table, Clear it, detach, then Merge the copy back. I avoid reordering or rewriting the fill code because that is a bigger change for a platform quirk. The sales-history screen has the same pattern on _D03販売履歴, so it gets the same treatment. The tests should press btn検索 a second time after results are shown and assert that no dialog appears.